A yearly action date that is set to 29 February and then changed to 28 February does not reliably keep the 28th. It should read back as the 28th, and it should still be the 28th after being saved to meter data and loaded again. Otherwise the meter acts on the wrong day.

The 16-bit action date from `EGMeterType.Factory.New16BitActionDate` probably gives 29 February special handling for the `EveryYear` interval. It may keep a leap-day or "end of February" state, or encode that day in a special way. If moving the day back to 28 does not clear that state, either `Day` or the value rebuilt from `AsMeterData` can come back as 29. I still need to check the setter and the encoding to find which one holds on to the old day. The fix belongs there, rather than in a page editor clamping the value afterwards.

The test should follow the exact user sequence: set month 2, set day 29, then set day 28. It should assert that `Day` is 28. It should also assert that a new date built from `AsMeterData` has `Day` equal to 28, because a wrong value in the encoded form would not show up in the property alone.